The nested Harmony patch classes have short, loose names such as Transform, Start and Damage, so it is hard to tell which game method each one hooks. Each class should carry the name of the method it patches, so patches are easy to find and their logs read clearly.

Each nested patch class is marked with HarmonyPatch against one host method: UnitBlueprint.CreateUnitTransform, GameStateManager.EnterBattleState and HealthHandler.TakeDamage. The class names Transform, Start and Damage only hint at those targets. Start is the worst case, because it suggests a lifecycle hook rather than a gate on entering battle. I want each class name to match its target method, so that a search for the host method lands on its patch, and so that any Harmony log or error text naming the patch class points straight at the hooked method. Other patch classes in the file probably follow the same pattern and should get the same rename for consistency.

Harmony finds its target through the attribute and its nameof arguments, not through the class name. A rename therefore leaves the Prefix and Postfix bodies and their __state handling unchanged. One edge case needs care: a nested class now has the same name as the method inside nameof. The nameof arguments are fully qualified by type, so they still resolve to the host methods. Any code that refers to the old class names, including code in other files, needs a look and an update. A test should confirm that every patch still applies after PatchAll. In particular, EnterBattleState must still block the battle when Owner exists and CanStart returns false.